The EnemyClass source pulls in many namespaces it no longer needs, from Excel tables to talk, story, UI and state-machine libraries. The project is retiring or reshaping several of these, so the dead imports may break the build or hide real dependencies. Trim them to what the file actually uses.

The partial EnemyClass file opens with a long using block: ExcelData, ExcelCharacters, ExcelCharactersSkins, PellevoLib.StateMachine, CoolTimeManagement, Anima2D, Modas, Saving, RogueLib.SKILL, TalkLib, RoomStoryLib, RogueLib.STORY.TALK, UnityEngine.UI and Assets.Script.Common. Other files in the same cleanup drop namespaces such as ExcelData, DLL, UI.Windows and RogueLib.NetData. That suggests some of these are going away or being reorganized, so a stale import here would stop compiling. I plan to keep only what this part of the class probably relies on: System collections, static ExcelItems, UnityEngine, Linq, PellevoLib, PellevoLib.CS, RogueLib.PLAYER and the AStar algorithm namespace. The two System.Security imports are still in use or harmless, so they stay for now.

The danger is extension methods and types that only resolve through a removed namespace. Because EnemyClass is partial, each part has its own using block, so I only need to check this file. The real test is a clean compile with no errors about unresolved types or missing extension methods, plus a quick run where enemies still spawn and pathfind.